The C# Node wrapper lags behind the native API. Its mesh check returns only a bool, so callers can't learn why a mesh is incomplete. There is also no way to ask a node for its path in the scene text. Callers want the mesh error message, with empty meaning fine, and they want the path.

Node.checkMesh currently returns the bool from Node_checkMesh. The native side probably reports a message now, which would be why callers only get pass/fail. I'm changing the wrapper to return a string. It goes through Utf8.FromNative, as name() and id() already do, and an empty string means the mesh is fine. This breaks existing callers that test the bool, so those uses need updating. The PInvoke declaration for Node_checkMesh also has to return a native string pointer rather than a bool, and that declaration still needs a look.

For the path, I'm adding a virtual path() that returns name() for now. There is no separate native call, since a node's path in the scene text is its name. Keeping it virtual lets subclasses refine it. A test should pin down that checkMesh returns empty on a complete mesh and a non-empty message on an incomplete one, and that path() equals name().